In the OData data source, DateTimeOffset columns come through as numbers rather than dates, and Time columns are also typed as numeric. DateTimeOffset values should load as dates, just as DateTime does, so they display and sort correctly. Time values, which are durations, should be read as text rather than numbers.

This switch maps EdmPrimitiveTypeKind to our DataTypes. DateTimeOffset and Time fall through with the integer kinds to DataTypes.Numeric, and only DateTime maps to DataTypes.DateTime. The comment says this is deliberate, but a DateTimeOffset is a point in time, so treating it as a number is wrong. Time is an EDM duration and is not a number in any useful sense. I'll move DateTimeOffset next to DateTime so it returns DataTypes.DateTime. I'll move Time next to default so it returns DataTypes.Other and is read as text. That is better than turning it into a date, which would imply a calendar day it doesn't have. I'll also rewrite the comment.

The version 4 mapping has the same problem and needs the same fix there. Beyond that, DataTypes.DateTime columns now receive DateTimeOffset objects. The Access date converter only handles OADate doubles or parses ToString text. I'll add a branch there that returns LocalDateTime, so the offset is turned into local time before it is stored. Tests should check that DateTimeOffset and DateTime both map to DataTypes.DateTime, that Time maps to DataTypes.Other, and that a DateTimeOffset value converts to the expected local DateTime.